In the GPRS reply-reading code, the buffer that receives the device's answer is named `outBuffer`, even though it holds incoming data and sits next to `writeBuffer`. The name misleads readers about which buffer goes in which direction. It should be named for what it holds, and behaviour must stay exactly the same.

In GPRS mode the code writes `command` to the stream from `writeBuffer`. It then reads the reply into a 1024-byte buffer called `outBuffer`. The loop keeps going while a read returns data, the buffer is not full, and the last byte read is not '\n'. The whole buffer is then decoded with ASCII and passed to `process_message`. Next to `writeBuffer`, the name `outBuffer` suggests outgoing data, which is the opposite of its role. I want to rename it `readBuffer` so the pair reads as write and read.

This is only a rename. The buffer size, the loop condition, the `count - 1` check, and decoding the full buffer (including the trailing zero bytes the comment mentions) all stay as they are. I will not change the decoding here. The name is local to this block, so nothing else needs updating. A test only needs to confirm that the same reply still reaches `process_message` unchanged.